Report fields declared with a nullable type in the report definition, such as a nullable decimal, need to come through report data loading unchanged when the query returns no value for them. The cell should stay empty (DBNull) rather than being turned into zero or causing an error. There is no test covering this today, so a regression here would slip through unnoticed.

DatasetHelper.CarregarDataSetRelatorio builds a DataSet from the report XML and takes each column's type from the rd:TypeName of its field. The existing test checks that plain System.Int32 and System.String come through as int and string. DatasetHelper.CarregarDadosRelatorio then fills that structure from a query DataSet. What no test covers is a field whose declared type is System.Nullable`1[System.Decimal] and whose query value is DBNull. I still need to look at how the helper maps that generic type name to a column type (probably to decimal) and whether the copy keeps the null, defaults it to zero, or fails on conversion. Either way, this behaviour should be pinned down.

I'm adding a test rather than changing the helper, because the aim is to lock in the wanted outcome. The test uses an inline report with two fields: an Int32 Cod and a nullable decimal Preco. It builds a query table "dsProdutos" with a typed decimal column and one row holding 1 and DBNull.Value. It then runs both helper calls. It asserts that Cod is 1, to show normal values still copy, and that Preco is DBNull.Value. The test needs the System and System.Data usings for DBNull and DataSet.